When a friend list fades out while none of its rows are inside the panel's view, the fade-out never reports that it has finished, so the screen probably stays behind the input mask. The finish should still fire once, after the hidden rows have faded.

FadeOut enables the mask and then looks for the last row that m_Panel.IsVisible accepts. That row's staggered tween is meant to carry FadeOutFinish. iStopIndex starts at 0, and the comment claims row 0 carries the finish when nothing is visible. But row 0 is then hidden too, so it takes the hidden branch, and that branch calls BlendingToZero with a null callback. Unless the visible branch behaves differently than I expect, nothing ever calls FadeOutFinish. The same pattern repeats in the help, reward, stage, scenario, event and other list groups, so I am fixing all of them the same way.

I will start iStopIndex at -1 as a sentinel. In the hidden branch, only the last row gets the FadeOutFinish callback, and only when iStopIndex is still below 0. I could call FadeOutFinish straight after the loop instead, but that would end the transition before the alpha fade finishes. Tying the callback to a tween keeps the timing right.

A test should check two cases. With every row scrolled out of view, FadeOutFinish must fire exactly once. With some rows visible, only the last visible row's tween should fire it, and it must not fire twice.